Photos shown on the employee forms are loaded with Image.FromFile, which keeps each .jpg under photo\ locked for as long as the image lives. Replacing or deleting an employee's photo can therefore fail. Photos should be shown without holding their files open.

In Form22, Button3_Click disposes pic2.Image and the other images before closing, because the comment says FromFile keeps the source file locked until disposal. It then sets Form7.PictureBox2.Image from photo\vide.jpg with Image.FromFile, so the placeholder file stays open for as long as Form7 shows it. The root cause is FromFile itself. Disposing images at the right moment only works around it, and it is easy to miss a spot. I'll read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The stream isn't disposed, which GDI+ needs anyway for images made from a stream. The file handle closes as soon as the read ends.

The same FromFile call appears elsewhere. Form22 loads ImageA from photo\<n>.jpg, and Form7 loads photos in CellMouseClick and after a delete. Those calls need the same treatment, and the comments that blame FromFile need rewording. A missing file still throws, now from ReadAllBytes, so the comments should say that. The existing Dispose calls still free the images' memory, so I'll keep them. A test should show that a photo file can be overwritten or deleted while its image is on screen.